Buying a locked gun in the menu's gun selection is not recorded reliably. Gun 3 never gets a purchased flag, buying either gun shifts the selection counter, and the price check can use a stale balance. A bought gun should stay bought, be shown, and cost exactly its price.

In Selectmanage's click handling, the buy3 and buy4 branches compare and deduct from the cached `money` field rather than from the current "Money" pref, so the balance is probably stale whenever the pref changed after it was read. Each branch writes "Gun Pass" with `count++`, which saves the old value and then silently advances `count`, so the selected gun drifts after a purchase. Only one of the two guns seems to persist any purchase marker. I plan to reread "Money" just before the name checks, write `count` unchanged, and set "purchased3" and "purchased4" to 1 in their branches. Removing the increment is simpler than adjusting `count` afterwards.

The menu tests should cover both purchases with exactly enough money. Buying gun 3 with 300 must leave Money at 0, set "purchased3" to 1 and keep `Selectmanage.count` at 2. Buying gun 4 with 700, then pressing 1, must leave "purchased4" at 1 and show "Gun4".